When a PDF is loaded into the merger, its page count is read but its document metadata is not. Title, creator, subject and keywords stay empty. Users should see the source file's existing metadata, and empty text where a field is absent, not a blank value or a failure.

Today the loading code opens a reader on the file. If the reader is null it returns early and the counts keep their default of zero. Otherwise it sets TotalPageCount from reader.NumberOfPages and then clamps the range to 0..0 for a document with no pages. The info dictionary is never consulted, so the Title, Creator, Subject and Keyword properties never reflect the file. I'll fill them from reader.Info right after the page count, in the same successful-open path. The key names are "Title", "Creator", "Subject" and "Keywords". Keywords maps to the singular Keyword property.

Missing keys are the edge case. I'm assuming the indexer on Info returns null for an absent key instead of throwing; that needs a look. I'll coalesce null to an empty string so bound views never see null. The unused Serialization using can go too. A test should load one PDF with metadata and one without, and check the four values and the empty-string fallback.